In the weapon check classes, a LinkMonster component is stored in a variable named `monster`, and the real Monster it links to sometimes ends up as `monster1`. This makes collision handlers confusing to read. The names should say plainly which is the link and which is the monster, with no change in behaviour.

In ShiZhenCheck's collision handler, the result of GetComponent<LinkMonster>() is held in a variable called `monster`. It is null-checked, and then `monster.GetMonster().OnFrozen(...)` is called with BaseDamage scaled by the player's "Duration" attribute. Calling a LinkMonster "monster" makes `monster.GetMonster()` read like a monster fetching itself. ShengShuiCheck and DaSuanCheck have the same problem and make it worse by adding `monster1` for the actual Monster. I'm renaming the component variable to `link` in all three. In the other two files I'm also renaming `monster1` to `monster`, so the name matches the type everywhere.

This is a pure rename. I'm not adding a local Monster variable in ShiZhenCheck, because it only uses the result once. The tag check, the isInit guard, the early return when `link` is null, and the OnFrozen argument all stay exactly as they are. No new test is needed. The project only has to compile, and freezing and hit behaviour should stay the same as before.